The BalanceShow print-button check refers to BookType members (General, SubAccounts, Tafsili, Accounts) that don't match the names the rest of the ledger and balance code is moving to. It needs to use the consistent level names, so each book type still gates printing by its own report right.

Right now the Select Case on _BalanceForm.type enables btnPrint based on AccessLevelValues bits: GeneralReports for General, SubAccountsReports for SubAccounts, AccountsReports for Tafsili, and AccountsReports2_3 for Accounts. Any unlisted type leaves btnPrint as it was. The members used here are one of several naming sets scattered across the forms (Kol/Moin/Tafsili/People, eTotal/eControl, TotalGroup/GroupSub and others). The enum is being unified to Total, Control, Detail1, Detail2 and Journal, so these case labels have to follow.

I map the levels in order: General to Total, SubAccounts to Control, Tafsili to Detail1, Accounts to Detail2. Each right stays with the same hierarchy level. I keep the same AccessLevelValues constant for each case rather than switching to raw bitmasks like the ones LedgerShow uses. A test should check that a user holding only SubAccountsReports gets printing on a Control balance and not on a Total balance, and that btnPrint is untouched for a type outside the four.